Report cell text containing a backslash, such as "珍珠鸡\B群\", does not come back exactly as written once it is saved. The production database is Oracle, which keeps a backslash in a literal as an ordinary character. Tests and behaviour should match that, so report content round-trips unchanged.

InsertReportContent probably builds its SQL with quoted string literals, and it probably only takes care of single quotes. On Oracle a backslash inside a literal is just a character. The test database looks MySQL-flavoured, though, since other tests use GROUP_CONCAT, and there a backslash acts as an escape. That means "\B" can lose its backslash, and a trailing "\" can swallow the closing quote so the statement fails. I could start escaping backslashes in the literal-building code. That would double them on real Oracle and corrupt the data, so I would rather make the test database read literals the way Oracle does. Where exactly that switch belongs still needs a look. Moving to parameters would also avoid the problem, but it means a much larger rewrite.

The test should pin down both edge cases in one value: a backslash before a letter and a backslash at the very end. InsertReportContent should return the empty string, which means no error. Selecting COL1 for that line should then give back exactly "珍珠鸡\B群\".